The unsalable warehouse list endpoint returns exactly the same data as the all-warehouses list, so sellable warehouses such as "Shop Floor" show up as unsalable. It should return only warehouses that are not sellable, so screens relying on it stop offering the wrong warehouses.

The controller action behind api/getUnsalableWarehousePagedList calls _wareCon.getWarehousePagedList with the same paging, sort and filter arguments as getAllWarehousePagedList. Its own comment says both routes return the same data. So the route is really just an alias for the full list. The data-access class already has a sellable query that filters WarehouseQuery on [WarehouseType] = @WarehouseType with "sellable". I'll add a sibling method, getUnsalableWarehousePagedList, that uses <> with the same parameter and the same "NAME" default sort, and have the controller call it. Filtering by "not sellable" rather than "= unsalable" keeps any other non-sellable types in the result. One catch is that rows whose WarehouseType is NULL won't match <> in SQL, so they drop out of both lists. That probably needs a look.

The existing test only checks that "Repair Bay" appears in the unsalable list, and the old behaviour already passes that. I'll collect the unsalable names once and also assert that "Shop Floor" is absent, which pins down the filtering.